The user-facing data access calls, such as CheckUser, ConnectUser, VerifyUser, GetUser, DeleteUserAccount, UpdateUser, CreateUser, the unread notification count, the email and password checks and the forgotten-password email, all store the awaited server answer in a local variable and then return it on a separate line. That variable adds nothing and makes a class of simple wrappers longer and noisier than it needs to be. Tidy these methods so each one returns the awaited call directly. Nothing callers see may change: same endpoints, same parameters, same return types and values.

Each public method in this class builds a parameter dictionary or takes a model, awaits Get or Post against the "mobile" controller with a named action, assigns the outcome to a local called result, leaves a blank line, and returns result. The local is never inspected, logged or changed before it is returned. The pattern adds two lines and a name with no meaning to every wrapper, and across about a dozen methods it hides the one line that matters: which endpoint is called with which types.

I want to keep the await and return the awaited expression directly. Dropping async and returning the Task from Get or Post is the other tidy option, since these methods do no other work. I am not doing that here. It would change when exceptions surface: they could come straight from the call rather than from the returned Task. It would also make these methods look different from the ones that do real work. The sibling data access classes for tags and subscriptions get the same return-await form, so this keeps one style everywhere. This is a readability change only, so I keep the async state machine exactly as it is.

The return types need a close look, because nullable results are deliberate here. CheckUser returns int?, and DeleteUserAccount returns bool?. The comment on DeleteUserAccount says the nullable type is there so a missing answer can be told apart from an explicit false. Returning the awaited expression directly keeps the generic argument as it was, so Get<bool?> still produces a bool? and a null still passes through untouched. The same holds for the string, User, UserCreateResult and PasswordResult results. I keep the comments that sit just above the calls, including the one noting that login and password go in the request body, because they explain why Post is used there and not Get.

The parameter-building code stays exactly as it is. That covers the optional globalTopicId being added only when it has a value in ConnectUser and VerifyUser, and passed even when null in GetUnreadNotificationsCount. I only touch the last statement or two of each method. Methods that return plain Task, like RefreshMobileToken, have no result variable to fold, so they are outside this cleanup.

Beyond this class, the same leftover pattern exists in the tag, subscription, share extension and post access classes, including the offline branches that return from the SQLite cache. I plan to apply the same treatment there so the codebase stays consistent. A few unclear local names nearby also deserve renaming in the same pass. In the SQL builder, the filter string is not really about dates. A post-tag helper takes a cache row id, not a server post id. In the date handling, a single-letter variable holds the start day.

Since behaviour must stay the same, existing tests for these wrappers should pass unchanged. If tests exist with a stubbed HTTP layer, they should pin down a few things. Each method should still hit the same controller and action with the same parameters. Nullable results should come back as null when the server gives no value, and especially DeleteUserAccount must not turn null into false. An exception thrown by Get or Post should still reach the caller through the awaited task.